Deleting a line in the graph editor breaks the max-flow, shortest-path and Hamiltonian-cycle tools once a weight or flow rate has been set on any edge. After the user removes a line whose rate was already set, the next redraw fails instead of returning the remaining drawing. In the max-flow view the surviving line should keep its "max-remaining-used" label. In the shortest-path view it should keep its weight. In the Hamiltonian view the other lines should still draw. Users need to be able to edit a weighted graph freely.

Each of the three drawing routines walks the adjacency list of every node. For each neighbour it calls cGraph.GetlineID(i, x) and writes that edge's weight or flow string into MyLine_[...].FlowInfo. The max-flow code carries a comment saying it expects a live line for every adjacency entry, and that GetlineID returns -1 when none matches. The node data keeps the edge after its line is deleted, probably because AddFlowRate puts the entry into CNodes and deleting a line does not remove it. So the loop reaches an edge with no line, gets -1, and indexes MyLine_[-1]. That either throws or writes to a line that does not exist, and the whole AddGraph response is lost.

The fix that disturbs the least is in the three loops themselves. I store the GetlineID result in a local, and I copy FlowInfo only when it isn't -1. An edge with no line has nothing to show its label on, so skipping it is the right visible result. I could instead make line deletion also remove the adjacency entry. That would touch graph state that the algorithms read, and it could change the computed answers. It would also not cover edges whose rate was set but whose line was never drawn. I also update the comments so they say that -1 means a line that was deleted or never drawn.

I need the same guard in all three routines: the max-flow FlowInfo builder, the Dijkstra/Bellman-Ford weight loop, and the NP-completeness (Hamiltonian) drawing loop. Each one has the identical unchecked index. If I fix only one, the other two views will still fail.

For tests, each class gets a small case. Draw three nodes joined 0–1 and 1–2. Set a rate on the edge that will be deleted, and also on the one that survives where that matters. Then delete a line with AddGraph clicks on its two end nodes. For max flow and shortest paths I delete 1–2 by clicking at (150,150), then the next AddGraph call at (250,50) must return the 0–1 line with its label. That is "5-5-0" for max flow and "5" for Dijkstra. For the Hamiltonian tool I set a weight on A–B and delete that line by clicking at (50,50). The 1–2 line must still come back, with its label field empty. The line colour is random, so I match it with a regex. I anchor the output at the end so the check pins the last line entry exactly.

I'll reset each graph before its new case so the earlier samples in the same test don't leak in.